The end-to-end tests in Start.Tests refer to internal job numbers in their summaries and inline comments, for example "(job 29)", "(job 31)", "Job 3:" and "Jobs 8, 59, 13, 14". Someone without the job list cannot make sense of these numbers, and they go stale. Every test description should explain only the behaviour it checks, in plain words, and the wording of the steps should otherwise stay as it is.

The telecare setup test's summary describes the whole flow. After pairing, the next start offers telecare. A wrong web code shows the error, and the practice's code links the app and opens home. The drawer then offers the chat, the daily satisfaction and the lessons. Job numbers are tacked onto that description in three places. The inline comments before the chat step and before the training step each end with a job number too. These tags only make sense next to an outside job list. The sentences already say what is checked, so the tags add nothing for a reader of the test. I delete only the parenthesised tags, plus the leading "Job N:" forms in the related test classes. I keep every other word so the descriptions still line up with the steps.

One case needs rewording rather than trimming. The summary that begins "Jobs 8, 59, 13, 14 and the tinnitus program setup" loses its subject once the numbers go. I rephrase it as "The manual setup and the tinnitus program setup, one after the other". Other test files probably carry the same tags, so I should search the project for "job" in comments. This touches only comments, so test behaviour does not change. All I need to confirm is that the tests still build and run as before.